Several transaction files no longer build cleanly: they import `CalroVio.Enums` in a form that does not fit how the enums are now organised, and they carry many stale imports. The files should compile again with only the imports they use and no change in behaviour.

This file imports `CalroVio.Enums` with `using static`, which only works when `Enums` is a type. Other files already import it with a plain `using CalroVio.Enums;`, and some drop an `Enums = CalroVio.Enums` alias. So `Enums` is probably a namespace holding the enum types now, not a static class nesting them. I change the directive to a plain namespace import so the enum names stay reachable unqualified, as they were through the static import. Adding `Enums.` to every use would cause far more churn for no gain.

While here I remove the imports this file no longer needs: `FI_AccountingLib.TransHelper`, `ZenviRex.MasterHelpers` and the three `WelroLor` helper and constant namespaces. Fewer imported namespaces also means less chance that an enum name now exposed by the namespace import clashes with a same-named type elsewhere. That still needs a check when building. The other transaction files need the same edit. A clean build with no ambiguity errors shows the change is correct, since no runtime behaviour should change.